Claiming a world boss stage kill reward can crash when the saved prize record list is shorter than the stage's level number, e.g. for older saves. The claim should instead succeed and mark that stage as taken, matching how the display check already treats short lists.

When the player claims a boss kill prize, the handler shows the reward popup, grants the reward and logs it. Then it writes true into BossKillPrizeRecordList at index LevelID - 1, because LevelID is 1-based. The existing comment already admits the problem: the display path guards on Count, but this click path does not, so a list shorter than LevelID throws an out-of-range error. By then the reward has already been granted, but the record is never set or saved, and the refresh event never fires.

I could add a Count guard that skips the write, but then the prize would never be recorded and could be claimed again. Padding the list with false entries up to LevelID keeps the earlier stages as untaken and lets the write land. The save call then persists the longer list. A test should cover a list shorter than LevelID: it must not throw, must end at least LevelID long with the new slots false, and must have the target stage set to true.